Baking vertex animation into a texture can produce a texture too small for the data. With odd vertex counts, or when the pixel total lands just above a power-of-two square, the last frames' vertices don't fit. The chosen size must always hold every frame, and oversize models must be refused.

Right now pixelNeed is the ceiling of frames × vertexCount × 1.5 taken over the whole product. Each vertex takes 1.5 pixels, so a frame with an odd vertex count ends halfway through a pixel. If each frame is written starting on its own pixel boundary, which the layout probably does, every frame really uses the ceiling of vertexCount × 1.5 pixels. The single rounding then undercounts by up to half a pixel per frame. I want to round per frame and then multiply by KeyFrames.Length. This still needs a check against the code that writes the pixels.

The side length has a second problem. (int)Math.Sqrt truncates, so for 15000 it gives 122, and 122² is already less than 15000. The power-of-two rounding usually hides this, but not when the truncated root is exactly a power of two. For 4097 the root truncates to 64, so the texture is 64×64 and 4096 pixels, one short. The same thing at 2048 means a model just over 2048² slips past the "> 2048" rejection. Taking the ceiling of the root fixes both cases.

Tests should use an odd vertex count over several frames, pixel totals just above 4096 and just above 2048², and check that the resulting texture area is at least pixelNeed.